A few client-side helpers in LocalPlayerDatabase have side effects or lookups that are wrong. GetNewArrivalPendants reorders the shared hang widget table every time it runs, so anything else reading that table sees a different order afterwards. The "became owned" check for decoration, wings and tail-pipe drop items looks ownership up with the wrong identifier, so the answer can be wrong. AcquireLocalArea gains an extra country-code handler on every call, so repeat calls save the IP and area several times and fire onSuccess more than once. All three should behave correctly and only once.

Today GetNewArrivalPendants takes LocalResources.HangWidgetTable and sorts it in place, newest StartTimeStamp first. The comment says this is on purpose, but the table is shared resource data. Any code that relies on its loaded order, or on lookup by position, silently changes after the first call. I sort a copy instead, a new List<HangWidgetInfo> built from the table. The table is small, so the copy is cheap, and the result is the same: the most recent matches are taken first. Equal timestamps need a thought. List.Sort is not stable, so ties may come out in any order, as they already can.

In the drop-item switch, IsOrnamentOwned, IsWingsOwned and IsTailPipeOwned are given dropItem.Id. The ownership lookups probably key on the item's type id, so they should get dropItem.TypeId. The Id field is likely a drop-entry id, which is why the check gives wrong answers. I still need to confirm what Id means on the drop item type.

AcquireLocalArea adds a lambda to AndroidSDKAdapter.OnCountryCodeResult and never removes it, so handlers pile up. I keep the handler in a local Action<string> that removes itself as the first thing it does when it runs. I still subscribe before calling GetCountryCode, so a result that arrives during that call is still handled. A plain flag would not help here, because the handlers would still accumulate. Tests should check three things. Calling GetNewArrivalPendants leaves HangWidgetTable's order unchanged. The ownership check follows TypeId. Calling AcquireLocalArea twice, with one result per call, sends one save request and one onSuccess each time.